The shared object-type enumeration in Elvobex.Common has no values for a document root used by the export providers (005), categories, action steps, business objects, or the root of business objects. Code that needs these kinds must look elsewhere. They should be available alongside the existing types, without changing any existing numbers.

The enumeration currently ends at NFStructureNodeLink = 53, preceded by ProjectRelations = 52, and its members carry explicit integers. Those numbers are probably stored or compared as ints, so I append the five new kinds as 54 through 58 and leave every existing value alone. I add a comma after 53, give each new member an explicit number, and write a short summary comment for each. The root member's comment says it sits above the parsed objects and is where the export providers (005) start a document.

Other code is already moving off the nested NFCommon enums. The importer, for example, now uses NFStructureNodeType and NFAttachmentType instead of NFCommon.StructureNodeType and NFCommon.AttachmentType. Adding another local definition would only spread the types further, so I put these kinds in the common enum. I still need to check for switch statements or mappings over this enum that should handle the new members, probably in the export providers. A test should pin 54 to 58 to their names and confirm that 52 and 53 keep their values.